The payment-request method in the CALBETRA payments manager is hard to follow. Its locals carry opaque names like `brequest`, `response1`, `Input_2`, `bentity`, `boption` and `RESULT`. One comment says the duplicate check looks for payments "not failed" when it actually looks for successful ones. A region is labelled "CALBETRA LIVE" although the gateway string is sent with `TYP=TEST`. Please make the names and comments say what the code does, so the next person can work safely on gateway and duplicate-payment logic. Behaviour, saved field names and the response shape must not change. The sibling payment managers need the same tidy-up.

`GetCreatePaymentRequest` builds one `SelectRequest` called `brequest` and uses it for every query. It loads the invoices, fetches dues through `GetDuesComponentDataAsync`, queries `PaymentItems` for existing payments, looks up the SAP CIN and finds the installed receipts app. The dues result is held in `response1`, and its credits are summed into the amount. The gateway plain text is `Input_2`, which gets AES-encrypted into `PaymentRequest`. A dynamic dictionary `bentity`, saved with options `boption`, records the payment row. The method then puts its result in `RESULT` only to return it on the next line. None of these names says what the value is, so reading the method means tracing every variable back to where it is assigned.

The comments are worse than the names because they mislead. Above the duplicate check, the comment says each invoice is checked "with status not failed". The filter actually matches `PaymentStatusId` equal to 1, which the callback manager sets when `RMK` is "success". So the real rule is that invoices already carrying a successful payment are refused. The region title "CALBETRA LIVE" suggests production traffic, but the string it wraps sends `TYP=TEST`. The region really builds the gateway payment and enquiry requests, and that is what it should be called.

I'll rename in place and keep every statement as it is: `selectRequest`, `duesResponse`, `paymentPlainText`, `entity` and `options`, and return `ActionResponse.CreateSuccessResponse` directly. I thought about splitting the method into helpers for the duplicate check, the gateway strings and the save, since the layout almost invites it. But that would move the shared request object and its mutated filter across method boundaries, and the point of this task is a change with no risk to behaviour. Extraction can come later, once the names make the pieces obvious. I'm also leaving the uppercase gateway-field locals (`RID`, `CRN`, `RE4`, `RE5`, `SAPCOUNTER`). They mirror the gateway's parameter names, and keeping them makes it easy to check the plain-text string against the protocol.

The main risk is the dynamic dictionary. A missed rename on `entity` would not compile: `Add` is resolved at runtime, but a leftover `bentity` is an undeclared name, so it would show up at build time. I'll rename every occurrence together. The string keys ("paymentplaintext", "enquarychecksum" and the rest) must stay exactly as they are, misspellings included, because they map to stored columns. The same goes for the "PaymentRequest" key in the response dictionary, which callers probably read. `selectRequest.Filter(...)` is still reassigned before the `PaymentItems` query, starting from the filter already narrowed to invoices. That sharing predates this work, and whether it is intended needs a separate look rather than a quiet fix bundled into a rename.

The sibling managers get the same treatment. In the contact manager, `mappingContactsasync` becomes `mappingContactsResponse` and `cdi` becomes `response`. In the callback handler, `statusMessage` is an integer status id, so it becomes `paymentStatusId`. `contactid` there is really the identity's user id, and it sits right next to a separate `contactId`, so it becomes `userId`. `PaymentInoicedata` becomes `savePaymentResponse`. In the partial `CALBETRAPaymentManager`, `solarFormRes` and the "Solar" comment become "system", and `paymentreq` becomes `paymentRequest`. Each of these renames stays local to its method.

Since nothing should change, tests should lock in current behaviour. Given a set of invoice ids, the response should contain the same "PaymentRequest" and enquiry values as before. When any invoice already has a `PaymentItems` row with status 1, the request should be refused. The saved entity should carry the same keys and values, including "paymentplaintext" set to the full gateway string. In the callback, "success", "pending" and "failure" should still map to status ids 1, 2 and 3.